The price sheet reports show unit prices, net prices and the report total without a currency symbol. The code formats each amount as currency and then removes only a "$" sign. On a machine whose regional settings use another currency, such as pounds, euros or kronor, that currency's symbol stays in every price cell and in the total, while US machines show bare numbers. We want the bare, sign-prefixed amount (for example "-1,234.50") on every culture, so the reports look the same everywhere. This applies to every price sheet that formats prices this way.

Today each price goes through the same steps. The code strips any "-" from the stored string, parses the rest with Convert.ToDecimal and formats it with "{0:c}". It then calls Replace("$", "") and Trim, and puts a "-" back in front if the original held one. That happens for UnitPrice and NetPrice in both row-building passes. It also happens once more for the accumulated sNetPrice before it goes into the param_Total report parameter. Because "{0:c}" uses the current culture, the symbol it emits is whatever that culture defines. The hard-coded "$" only matches when the culture happens to use the dollar sign.

So the cause is plain: the formatter and the stripping step disagree about which symbol is in play. The fix that keeps everything else as it is would be to remove CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol instead of the literal "$". Formatting and stripping then read from the same source. Replace works on whole strings, so multi-character symbols such as "kr" or "CHF" are handled. I also need to update the comments that describe the stripping so they stop claiming only "$" is removed.

The code itself suggests another route: format with a numeric format like "N2" and drop the currency step altogether. I'd rather not. "c" uses the culture's currency decimal digits and currency group settings, and those can differ from the plain number settings. Switching could quietly change how amounts look on some machines. Cloning the NumberFormatInfo with an empty symbol is another option, but it is a bigger change for the same result. Keeping "{0:c}" and only correcting what gets removed changes nothing for en-US users and fixes everyone else.

Edge cases. The minus is taken off before formatting, so "{0:c}" only ever sees non-negative values, and parentheses or culture-specific negative patterns should not appear. Some cultures put the symbol after the number with a space, and some of those use a non-breaking space. Trim should probably drop that, since it trims Unicode whitespace, but a narrow no-break space is worth checking too. A culture whose group separator is a space leaves an inner space, and that is fine. If a culture ever reported an empty CurrencySymbol, Replace would throw on an empty search string, so I want to look at which cultures the report servers actually run under. Parsing with Convert.ToDecimal also uses the current culture, and the stored UnitPrice string comes from ToString() in the first pass and ToString("0.00") in the second, both under that same culture, so the round trip stays consistent.

The same "$"-only pattern shows up in at least two other price sheet files: one that builds UnitPrice and NetPrice rows, and the Hydroseal price sheet. Those need the same treatment, or the reports will disagree with each other. One of those files has a comment that says symbols other than "$" are left in, and that sentence has to go. I should also search the project for any remaining Replace("$" calls on currency output.

A test should run the formatting under several cultures, say en-US, en-GB and one with a trailing symbol like fr-FR or sv-SE. It should check that no currency symbol is left, that negative inputs start with exactly one "-", and that the sign sits before the number. It should check that en-US still gives "-1,234.50" for -1234.5. It should also check that the total handed to param_Total follows the same rules as the row values.